The form that accumulates previous-day sales has to run unattended as well as interactively. An unattended run accumulates the sale day left by startup without anyone clicking. When a single date is requested and no sale exists for it, the form still pops a warning box. That box halts an unattended run until someone dismisses it. In unattended mode the missing-sale notice should go to the error log. Interactive use should still show the warning. The day-count calculation should also compile cleanly with an explicit interval type.

Right now, when dtpFecha1 and dtpFecha2 hold the same date and no sale is found, two branches call MessageBox.Show with "No existe la venta del" plus the date. One branch uses datFecha.Date.ToString. The other, in the outer Else, trims it with Mid(…, 1, 10). Either box blocks an unattended run. The end-of-process message elsewhere in the form is being rerouted on mMet: 0 shows it, and 1 calls Grabar_ErrLog and closes the form. I want these two warnings to follow the same rule.

I build the text into strMsgLog first and then Select Case on mMet. Case 0 keeps the same MessageBox with the "Status" caption and warning icon. Case 1 calls Grabar_ErrLog, which probably writes strMsgLog to the log; I still need to check that in Grabar_ErrLog. I considered a shared helper that shows or logs, but the final message also needs Beep and Close, so for now I copy the existing Select Case pattern inline. I keep each branch's own date formatting. I don't close the form here, because the end-of-process block probably still runs afterward and closes it. I should confirm that.

Separately, DateDiff receives intEquipo, an integer, where a DateInterval is expected. Wrapping it in CType(intEquipo, DateInterval) keeps the same value and satisfies strict type checking.

A test should pin down three things. With mMet = 1 and a missing single date, no dialog appears and the log gets one entry with the same wording. With mMet = 0 the warning still shows. A date range still produces no per-day warning.